The menu window's size limits (width 20–100 %, height 40–100 %) are written out as bare numbers in several places: the live-resize preview, the commit to config, and in more than one class. If someone adjusts a limit in one spot, the others silently disagree. The clamping bounds should live in one place so every path uses the same limits.

Right now each resize path hardcodes its bounds when it calls WindowSizing.Clamp. That happens in the Resize preview method and in the commit that writes PluginConfig.MenuWidth and MenuHeight. Width is clamped to 0.2–1 and height to 0.4–1. A width of zero or below is treated as auto and stored as 0. The same literals also appear in a second class that has its own Resize and commit logic, so there are at least four copies of each bound. Nothing ties them together, and drift between the preview clamp and the commit clamp would let a previewed size differ from what gets saved.

I'll give WindowSizing named width and height minimums and maximums and point every call at them. The values stay the same, and so does the auto rule, including the slightly different `<= 0` and `> 0` forms used in the two commit paths. The other class gets the same update, which also drops its redundant `(float?)` cast. Other callers of Clamp with these literals probably exist elsewhere and still need a check. A test should pin that 0.1 width clamps to 0.2, that 0 and negative widths stay 0, and that height clamps to 0.4–1 in both preview and commit.